The test helper that answers modal dialogs during Ui.Run cannot answer a dialog that is opened by a button of another dialog it is answering. When a form's button opens a file dialog or message box, the helper simply waits until that click returns, which never happens, so tests have to wire up their own ad hoc answering timer for such nested dialogs. I want Ui.Run's answer list to cover nested dialogs in order, so tests like the program-locations one can list every answer in one place and drop their private workaround.

Right now DialogAnswerer's tmrPoll_Tick finds the last visible modal form in Application.OpenForms, stops tmrPoll, records its text, dequeues an answer (or uses "Cancel"), clicks the matching button or closes the form with DialogResult.Cancel, and then restarts tmrPoll. The trouble is that PerformClick on a button that opens another modal dialog does not return until that inner dialog closes. While it waits, tmrPoll is stopped, and even if it weren't, a WinForms timer's Tick does not fire again inside its own handler, so nothing answers the inner dialog and the test hangs. The LinkToolsTests workaround, AnswerNestedDialogs, started a separate timer before the click for exactly this reason.

I'll fold that into the answerer. Before clicking, I create a second timer, tmrNested, with the same 30 ms interval and the same tmrPoll_Tick handler, and start it. That timer can tick while the outer handler is blocked in PerformClick, and because it reuses the handler, a third level of nesting gets its own timer the same way. While a form's button is being pressed, the form must not be picked again, or the nested tick would answer the outer form a second time; so I keep a HashSet of forms being answered, add the form before the click, remove it afterwards, and leave those forms out of the search. Once the click returns I dispose the nested timer.

Since tmrPoll is no longer stopped during the click, the handler should not just restart tmrPoll at the end. Stopping and then starting the sender, whichever timer it is, restarts its interval, which gives the answered dialog time to close before the next search. For nested ticks the sender is tmrNested, which is disposed as soon as its parent click returns anyway.

With this in place the test passes "Open=" answers and the final "Yes" straight to Ui.Run, interleaved in the order the dialogs appear, and AnswerNestedDialogs goes away. That test should pin down that the nested file dialogs and the confirmation are each answered in sequence, checked through the saved ini contents and the log line.